The views that read a table from each row of a data-property statement (files, CSV, HTML tables, catalogs and others) are moving onto a new project-level base class. Reading those rows must keep working after the move, without casting errors at runtime.

ReadTable takes rows(index) and casts it with DirectCast to DataTableSydadexView, which the comment says every child must be. It then calls Table(context) and stores the result in tables(index). After that, it updates the shared count and totalRows with Interlocked, because parallel iterations share them. The views that can be children now inherit DataTableCronoView. That includes DataTableWithDataPropertySydadexView, StatusCodeSydadexView, FilesSydadexView and CsvSydadexViewBase. If DataTableCronoView does not derive from DataTableSydadexView, and probably it does not, the current cast would throw for every row.

I will cast to DataTableCronoView, keep calling Table(context), and update the comment. I am not switching to an interface cast such as EtlSydadexView, because several views no longer bind Table through that interface. DataTableSydadexView still exists, since AwsSydadexView inherits it, so such a view used as a child would now fail the cast. I still need to check whether that can happen. A test should load a statement whose children are, for example, FilesSydadexView or CSV views. It should check that each table lands at its own index and that totalRows equals the sum of the row counts, in both serial and parallel modes.